In ActualizadorCliente, the private field that holds the injected ClienteCanal is called _canal, while the constructor parameter is clienteCanal. The short name hides what the field holds and breaks from the naming used elsewhere. Rename the field so its name matches the type and parameter it comes from. The updater's behaviour, downloads and resume logic must stay exactly as they are.

ActualizadorCliente gets a ClienteCanal in its constructor and stores it in a private readonly field named _canal. That field is used for resumable downloads: once to fetch compressed objects under objects/{prefijo}/ into a .br.part file, and once in the package path. In that path the call runs only when recibidosAnteriores is below paquete.TamanoComprimido, and it reports progress through a callback. The field name drops the "Cliente" part that both the type and the parameter carry, so it reads as though it might hold a different kind of channel. Renaming it to _clienteCanal makes the field, parameter and type line up.

This is a pure rename. The assignment in the constructor and both DescargarReanudableAsync call sites have to change together. Nothing else in the file should refer to the field, but I'll search to make sure no use is left behind. The field is private, so no other code is affected. No test needs new assertions, because behaviour doesn't change. The existing download and resume tests, if any, should still pass as they are, and a clean build confirms that no reference was missed.